The purchase order auto-numbering setting is read into a throwaway variable named `iInt`. That name says nothing about what the value means, and sibling purchasing code uses the same placeholder style. I want the code to be readable with a meaningful name while the way the setting is interpreted stays exactly the same.

Today the auto-increment switch is read in a few steps. The code gets the INI value for the purchase order numbering section and key, declares an `int iInt`, calls `int.TryParse` into it, then sets `_autoIncrementPurchaseOrders` from `Convert.ToBoolean(iInt)`. A missing or non-numeric value leaves the int at 0 and reads as off, and any nonzero value such as 2 or -1 reads as on. The logic is fine. The problem is that `iInt` tells a reader nothing.

I'll name it `autoIncrementFlag` and declare it inline as an `out int` variable in the `TryParse` call. That drops the separate declaration, and the result still comes out as 0 when parsing fails. I'll update the existing comment to use the new name. The tax-shipping read has the same pattern, and so does the factory code with its `st` and `temp` names, so those get clearer names too. Behaviour doesn't change. A test should still pin down that an empty or non-numeric value gives false, and that 1, 2 and -1 give true.